The Git exceptions in the shared library lose their message. GitRepositoryPathNotFound hands nothing to its base exception, so whoever catches it gets no explanatory text. GitRepositoryNotFound and GitLoginFailed write red system-log entries with empty text. Each of these exceptions should carry the caller's message both to the catcher and to the log entry it raises, so failures are diagnosable.

GitRepositoryPathNotFound takes event args and an optional message, but its constructor never chains to the base. Its Message is therefore whatever the base default is, not the caller's text. GitRepositoryNotFound and GitLoginFailed already pass the message to base. But when they build their EventLogEntry, they hardcode Text to an empty string, so the red entry sent through FentavoEventHandler.NewSystemLogEntryEvent says nothing. The fix is small. I chain the path exception to base(message), and I put message into the log entry's Text for the other two. The base call is evaluated before the body's odd `if ("" == message) message = "";` reassignment runs, but that reassignment changes nothing anyway.

The fentavo.shared copies of these three exceptions have the same defects and need the same fix, or the two namespaces would behave differently. A test should build each exception from both namespaces with distinct messages and assert two things: each Message equals the text given, and the subscribed log handler receives exactly those texts in order. The obrevex handler is a static event, so the test must unsubscribe in a finally block to avoid leaking into other tests.